The field definition for jobid in this job message class declares it as an unsigned long, but the C# property it maps to is a signed long. Ids at or above 2^63 can't be held by the property at all, so the declaration describes a type the class cannot carry. The jobid field should be declared with the signed long kind, matching its property and the job id fields in the other message classes.

Right now the class describes jobid (field id 634264) twice. Once is in the fieldId switch that returns a single Fdef, and once is in getAllFields. Both give it PrimitiveType.UNSIGNEDLONG. A comment next to the switch entry already admits the mismatch: the message layer sees an unsigned 64-bit value, while the property is a signed long that cannot hold anything from 2^63 up. The declared kind is what the message layer uses to handle the field. It should say what the property can actually hold, not something wider.

The fix is to declare jobid with PrimitiveType.Long. The job id fields in the other message classes are moving to that same kind, away from Int64: jobId in two classes, restoreToValue, and miningJobId. So using Long keeps the job id fields consistent across the contracts. I can't just keep the mismatch and keep documenting it, because the comment has no effect on the message layer. Neighbouring fields here, such as attemptStartTime and bulkQueryStorageUsed, use PrimitiveType.LONG in upper case. I still need to check how LONG and Long relate in the enum before I assume they behave the same. The comment explaining the old unsigned mismatch goes away, because the mismatch no longer exists.

The two declarations have to agree, otherwise lookup by id and full enumeration would report different kinds. A test should assert two things. First, the single-field lookup for 634264 and the jobid entry from getAllFields both report Long, with the same name and the same flags. Second, a job id near the top of the signed range survives a serialize and deserialize round trip.